When I import an SDF category from a CSV file on the DLP categories and policies screen, the import finishes, but the new category is not selected in the list, and it may not show at all until the console reads the server's list again. The server's SDF category manager saves the category list itself, so the console keeps serving the copy it cached when the screen was shown. The screen should show and select a freshly imported SDF category straight away, the way it does for categories the console saves itself. The same problem probably affects the quote- and template-fingerprinting categories, which the server also saves on its own.

Today the categories and policies screen reads its data through the server's configuration manager, which is a CachingConfigurationManager with a cache period. SDF, quote-fingerprinting and template-fingerprinting categories are not written by the console. The console asks the server's category managers, for example through SdfCategoryManagerClient, and the server saves the central category list on its own. The console's caching manager never hears of that save. When RenviliaDlpPoliciesLoader reloads after an import, it gets the stale cached list. The new category is missing, so the screen cannot select it.

The fix should make the cache drop those three subsets before each load. The CachingConfigurationManager is itself a subset-updated event raiser, and raising an update for a subset type should probably make it read that subset from the server again. It should also notify the screens that share the subset. In the connect lambda I will hoist the caching manager into a local variable and pass it as a new ServerSubsetUpdatedEventRaiser on ServerConnection. The pane factory then hands it to RenviliaDlpPoliciesLoader. In GetDataApplier, before calling the base method, the loader raises the update for IDlpSdfCentralizedCategoryListSubset, IDlpQuoteFingerprintingCentralizedCategoryListSubset and IDlpTemplateFingerprintingCentralizedCategoryListSubset.

There are other options. I could shorten the cache period, but that would still leave a window where the list is stale. I could invalidate after each call to the category manager client, but that would have to be repeated for every server-side operation: create, change and remove, for three kinds of categories. Hooking the loader covers every reload in one place, at the cost of re-reading three lists per load, which seems acceptable. The predicate must match exactly these three types, so that console-saved subsets keep their cache.

The ServerConnection constructor gains a parameter. Any other callers, probably test fixtures, need a look and an update. The pane factory also changes, because the keywords requester creation now takes the connection.

The test should drive the real flow on the second child node of the server node. First it loads IDlpSdfCentralizedCategoryListSubset through the connection's ConfigurationManager, to prime the cache the way the shown screen would. Then it writes a small CSV into the console's user settings folder. The settings dialog is WPF and cannot run under Mono, so the test reaches UiSdfImportPerformer's _categorySettingsRequester through the view model's non-public Arguments and replaces it with a requester that fills in the name, the CSV path and ';' as the delimiter. It then executes CreateSdfCategoryCommand and asserts that the single category with that unique name is IsSelected. That pins down both that the fresh list is read and that the selection lands on the new item.